Code that holds a component only through the narrower interface (the one with IsPropertyNull, GetTheSchemaTable and GetProvider) cannot reset it, and component lists can only be ordered by a property. Callers need to clear through that interface and sort lists with their own comparison.

Today the parameterless Clear() is declared on the business component interface, next to Clear(bool clearChildren). Code that only has the narrower interface must cast before it can reset anything. I plan to move Clear() up to that interface. This only keeps working for full components if the component interface inherits from it, which I believe but still need to check. Every other class that implements the narrower interface then has to provide Clear(), so I must find those classes and give each a sensible reset.

On the list interface, Sort() currently works only with the order set by SetOrderBy(property, direction). That cannot express multi-key or computed orderings. I will add a Sort overload that takes a Comparison<IComponent> instead of inventing more SetOrderBy variants. Every list implementation needs to implement the overload. I have to decide what a null comparison does, and whether items that compare equal keep their order, since a plain List.Sort does not guarantee that.

Tests should check three things. Clear() must reset a component when called through the narrower interface. Sorting with a custom comparison must produce exactly that order. The existing Sort() must still follow SetOrderBy.